Several names in the game's UI and game-flow code are misspelled: the animation helpers read "Transfrom" instead of "Transform", the panel method that shows the time or distance display misspells "distance", the ten-second-warning method and its matching flag misspell "before", the failure coroutine is "Fial", and the free-coins call ends in "Coint". These typos spread to every caller and make the code hard to search and read. The names should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change at all to how the game behaves.

Right now the UIAnimation singleton exposes TransfromPosition and TransfromScale. Both tween a Transform by handing Play a lerp between two vectors over a given time and delay. GameInfoViewPresenter uses them for the pass-score popup, which resets to its start position and then rises 200 units over 1 second, and for the prop icon, which flies to the yellow, green or blue counter over 0.3 seconds. OverViewPresenter and UIGameStart use the same helpers for their slide-ins, and TipViewAni calls the scale helper internally. The presenter also has ShowTimeOrDisantce, which toggles imgTime, and BreforTen. GameMgr keeps a public breforeTen flag so the ten-second warning fires once per run when passTime <= 10. OverViewPresenter runs a ShowFial coroutine on a loss and calls AppManager.GetFreeCoint from the free-coins button.

Nothing is broken at runtime. The problem is readability. Anyone searching for "Transform" or "Fail" misses these members, and each misspelling gets copied into every new caller. Because the names are shared across files, this is a cross-project rename, not a local edit.

I'll rename directly rather than keep the old names as forwarding wrappers or mark them obsolete. The code suggests that option, since TipViewAni already calls the helper internally, but every caller I know of lives in this project. Keeping both spellings would leave the typo visible and invite more uses of it. A plain rename of declaration and callers keeps one name per concept, and the compiler catches any call site I miss.

The risky spots are references the compiler can't see. I need to search the project, including scenes and prefabs, for string-based hooks. Those include StartCoroutine or Invoke called with a method name string, SendMessage, and inspector-wired UnityEvents on buttons that might point at any of these methods. ShowFial is started with a direct call, so that site is fine, but the other names still need checking. GetFreeCoint sits on AppManager and may be reached by something outside C#, such as a platform callback or an ad/reward hook, so its declaration and any external wiring need a look before I rename it. For breforeTen, GameMgr appears to be a plain class rather than a component, so Unity probably isn't serializing the field into assets, but I'll confirm that.

Beyond the calls themselves, the comments have to match. The OverViewPresenter doc comment names ShowFial, and the GameMgr comment explains breforeTen. Both should use the new spellings so they stay accurate. GameMgr sets the flag in more than one reset path, at game start and again in a later restart-style block, and also clears it in the timer. Every one of those sites has to move together. The branch that reacts to the warning probably calls the presenter's BreforTen, and ShowTimeOrDisantce is probably called from game setup code. I'll find those callers by the build errors the rename produces.

A test should pin down that behavior is unchanged. The project should compile with no remaining references to the old names. In play, the pass-score popup still rises 200 units over 1 second, the prop icon still moves and scales to its counter in 0.3 seconds, and the results panel still staggers its slide-ins 0.2 seconds apart. The ten-second warning should fire exactly once per run in CAREER mode. A lost run still shows "FAILED" through the renamed coroutine, and the free-coins button still reaches AppManager.